Two problems show up when the statistics grid is filled. First, filling the grid can fail or misbehave. Adding the rows may select one, and the grid's selection handler then queries the same database connection while the reader that supplied the rows is still open. Second, the summary views, where each row covers a single limit, show wrong values for Money Won (BB), Money Won (bb), BB/Hand, bb/Hand, BB/100 and bb/100. Those queries carry a dollar sum and the limit's sizes but no sums already converted to blinds or big bets. These columns should show correct figures there, and filling the grid should never collide with the selection handler.

FillDGV reads every row from the DbDataReader into a list, then hands the list to DGV.Rows.AddRange. Its summary says the reader is left open for the caller. That ordering is the trouble. AddRange can select a row, which fires the grid's SelectionChanged handler, and that handler issues its own query on the same connection while this reader is still open. A provider like Npgsql probably refuses a second command on a connection with an open reader. The fix is to close the reader once the loop has drained it and before AddRange runs. I also need to change the doc comment, so callers know the reader comes back read to the end and closed. Callers that close it themselves afterwards still need a look, although closing an already-closed reader is usually harmless. I considered suppressing SelectionChanged during the fill instead. Closing the reader removes the cause and keeps the handler's behaviour intact, so I prefer it.

The second issue is in the value switch. When a row has "s_netwon", the BB and bb columns read "s_netwon_bbet" or "s_netwon_bb" directly. The per-hand and per-100 ratios do the same. Summary rows, with one limit per row, carry "s_netwon" and "lmt_bbet"/"lmt_bb" but not the converted sums, so those reads probably come back as zero or something meaningless. Rows without "s_netwon" already go through PerLimit, which divides "netwon" by the "tl_" or "lmt_" size. For the summed case I want a small helper that mirrors it. If the query supplies "s_netwon_" plus the size, the helper uses that. Otherwise it divides "s_netwon" by "lmt_" plus the size. Putting the choice in one place keeps all six columns consistent and leaves queries that already supply the converted sums unchanged.

On edge cases, a missing or zero limit size must not divide by zero, so the helper returns 0 when the divisor is 0, the same way PerLimit returns 0m. The ratios still go through Ratio with hands as the denominator, so a zero hand count behaves as it did before. For rows that span several limits, the fallback would be wrong, but those queries already supply the converted sums, so the "s_netwon_" branch wins there.

Nothing else in this file has to change. "$/Hand" and "$/100" already use "s_netwon" directly, and PerLimit stays as it is for non-summed rows.

Tests should import the sample histories, browse a player, and check the summary views' BB and bb columns against the dollar sum divided by the limit's big blind or big bet. They should also check that filling a grid whose selection triggers a query completes without a connection error. A window that stays up across fills exercises the reader-closing path.